When a text page's content is edited down to nothing and saved, the page still draws the old text after it is reloaded. Clearing a page's text should leave it with nothing to draw. Right now an emptied page cannot be told apart from a stale one.

The loader that reads the page's XML copies `xUtilMainXml["text"]` into `m_strCotentText` only when that value is not empty. An emptied text therefore never overwrites what was loaded before, and the old string survives the reread that `EditContent` does after saving. `Draw` draws only when `m_strCotentText` is not "" and the page is not in edit mode, so the stale string keeps being painted. The guard was probably meant to avoid clobbering the field when the element is missing. Still, the saved file is the source of truth, and an empty saved text has to mean empty. So I drop the condition and assign the value directly, with a comment saying why. I also remove the stale remark in `Draw` about event subscribers, because it no longer says anything useful there.

I need to confirm that `xUtilMainXml["text"]` returns "" rather than null when the element is absent. Otherwise `Draw`'s comparison with "" would behave differently. I'm extending the existing round-trip test. After the bold/"A㉩" checks, it sets `tbContent` to "", saves through `te.SaveXML`, and calls `LoadXMLFile` on `drText`. It then asserts that `m_strCotentText` is "". This pins down that the emptied text actually reaches the drawing object.